Saving a workbook that contains a newer-style (chartex) chart, such as a region map with geography data, produces broken chart XML. The copyright entries come out with their container and item element names swapped, and one element is never closed. The output must be well-formed so Excel opens it.

In the geography save routine, the Copyrights list goes to the generic list Save overload with the "copyrights" name first and the "copyright" name second. Judging by the names, this overload probably takes the item element name before the wrapping element name, so the arguments are reversed. That would write a "copyright" wrapper around "copyrights" children. I still need to confirm the parameter order against the overload and against other list calls in the file. The fix is to swap the two strings and leave the "cx" prefix as it is.

The second problem is in the Save method that ends by writing ExtLst. It never calls WriteEndElement, so its start element stays open. Everything written after it then nests in the wrong place, or the writer throws. I'll add the missing WriteEndElement after the optional ExtLst. It has to run whether or not ExtLst is null.

A round-trip test should save a chart with copyrights and that element, then check that the XML is well-formed and that the nesting and element names are correct.